Under Mono, the portable modeler cannot load a model. The method that loads the model also creates the WPF design-surface hosts, which Mono cannot compile, so the whole load fails. The model should still load, and the property grid and error list should work, even when the surfaces cannot.

Today the model-load method does everything in one body. It makes the property grid and split container visible, walks SurfacesTab.TabPages, builds a host for each page and adds it with page.Controls.Add, then calls UpdateErrors. Because the JIT compiles a method as a whole, naming the WPF surface host types in that body means Mono fails to compile the entire method, and nothing in the load runs. Wrapping the surface code in a try/catch would not help, because the failure comes before the method starts executing.

So I am moving the surface loop into its own private LoadSurfaces method and marking it NoInlining, so the JIT cannot fold it back into the caller. The load method calls LoadSurfaces and then UpdateErrors, which keeps the current order. A comment explains why the split exists. What the caller does when LoadSurfaces fails on Mono still needs a look; with no catch in the caller, UpdateErrors would probably be skipped. A test should check that the model-load path compiles and runs without touching the WPF types.